The battle prefab builder, and the scene, builder helper and console program next to it, are written in a cramped style. Several statements share one line, single-statement bodies of if, else and for have no braces, one-line methods are collapsed onto their signature line, and multiple fields or locals are declared in one statement. This makes the code hard to read, hard to step through in a debugger and noisy to diff. The wanted result is code laid out one statement per line, with braces on every block and one declaration per statement. Nothing the prefabs, scene or command loop do should change.

Today BattlePrefabs declares its six scene-referenced prefabs (HitFx, CriticalFx, Message, ChargeFx, ItemDrop, Block) in one comma-separated field declaration. Register runs its loops over monsters, heroes and backgrounds as one-line unbraced for statements. The small helpers Prefab, Register(path, build) and Off are one-liners with the body on the signature line. Across the builders, groups of property assignments are packed onto single lines with semicolons. Examples are the sound slots on sound_fx_set_player and sound_fx_boss_death, the random ranges on randomSpawnEffect and randomEnableEffect, tween from/to/duration, and the moveToPathLoop01 settings. The Background switch also puts each case's two calls and its break on the case line.

The problem is purely readability and maintainability. With several assignments on one line, a breakpoint can't stop on a single one. A diff that changes one value drags the rest of the line along. It is also easy to miss a field when scanning for where, say, delay03 is set. Unbraced ifs and fors risk the classic mistake of adding a second statement that silently falls outside the body.

My approach is a mechanical reformat only. I split every packed line into one statement per line. I brace every if, else and for body and expand each one-line method into a normal block. I separate the multi-field declaration into one field per line, and lay out each switch case with its statements indented under the label and its break on its own line. I'm not restructuring anything, for example by pulling the repeated random-range assignments into a helper or an initializer. That would be tempting given how often the min/max pattern repeats, but it mixes a behavioural risk into what should be a no-op, and it changes the shape reviewers compare against. Order of assignments matters in a few places. For example, Off disables the tween before from/to/duration are set, and the Vanish sound slots are set in order. Keeping the order exactly as written avoids any subtle change.

Edge cases are few but worth a second look. The `s.width = s.height = size` chained assignment in Anim is one statement and can stay. The inline comment explaining that the Vanish booms land 1.4 s in stays above the sound block. In the Storm loop the loop body is one long expression, and it just goes inside braces. Expressions such as `i == 9 ? 3 : 1` and the lambda passed for ItemDrop must keep identical semantics when expanded into a block lambda.

The same style applies to the sibling files so the codebase is consistent. In BattleScene that means the At helper, the packed tween and sprite assignments, and the unbraced currency-label loop. In Build it covers Go, its GameObject overload, both Add overloads, BlankTexture and the guarded Label call. In Program it covers argument parsing, the input loop, and the `cmd, arg` declaration, which becomes two string declarations. In the click/toggle/wait cases the early returns and usage messages each go on their own lines, with the messages unchanged.

For verification there is nothing new to test. The point is that observable behaviour is unchanged. Running an existing command script through the program with the same data folder should produce the same output before and after. That includes the registered prefab paths, scene panels, sounds triggered, and the usage messages for bad `toggle` or `wait` arguments. A compile plus that comparison is the check I'd rely on.